Error log entries across the Android activities name their error type in several different ways. One activity uses a constant on the log item class, others use a database enum, another uses a type nested in a model Log class, and another uses a nested Types member. The error category should be named in a single consistent way everywhere. Then the stored log type is uniform and the scattered aliases can go.

In the users screen, both OnStart and the delete-codes confirmation callback catch exceptions and write a LogItem through Model.Database.Instance.SaveLogItem. They set Type to Model.Beans.LogItem.ERROR. The other activities reach the same category by other routes. TempThresholdsActivity casts Model.Database.LogType.Error, EventsActivity casts LogType.ERROR to byte, and the main and arm screens use Log.LogItemTypes.Error through an alias to DraviNor.Model.Log. The analog thresholds screen uses LogItem.Types.Error. With that many spellings, it is hard to be sure every path stores the same value. I am settling on one constant on LogItem itself, TYPE_ERROR, because the bean that carries the Type field is the natural owner. Once nothing references DraviNor.Model.Log, the Log alias can point at Android.Util.Log instead.

Here I only rename ERROR to TYPE_ERROR in the two catch blocks. Places, messages and timestamps stay the same. The constant has to be declared on LogItem with a type that works with the existing uses. Some callers assign it directly, and others cast it to int or byte. Its value should probably match what the old error members held, so existing log rows keep their meaning. That still needs checking against the old definitions. Remaining references to the old names in unshown files need a project-wide search. A test should save an error log item from one of these paths and confirm its stored Type equals the error value used before.